In the tile-width distribution helper, the direction of the width adjustment sits in a one-letter local called `b`. Readers must trace back to learn that it means "grow or shrink", which makes this arithmetic hard to review. I want it to have a self-explanatory name, with layout behaviour left exactly as it is.

Right now the method sorts `widths` by width and sets `b` to 1 when `delta` is non-negative and to -1 otherwise. It then works with `remainingDelta = Abs(delta)` and multiplies by `b` in two places: inside the loop, when it rebuilds each `TileItem` width, and again when it gives the leftover amount to the last item. The name gives no hint that it is a direction multiplier, so I'm renaming it to `sign` at its declaration and both uses. Nothing else in the method refers to it. This fits the similar clean-up of opaque locals elsewhere, such as `done1`, `delta1`/`delta2` and `token0`.

I'm keeping the ternary rather than switching to `Math.Sign(delta)`. That would return 0 for a zero delta, where the current code yields 1, so it is not a pure rename. Because the rename changes no logic, the loop bounds, its condition and the integer casts stay as they are. Anything odd there is a separate question. A test that fixes the resulting widths for one positive and one negative `delta` would show the output is unchanged.